The entity classes in the data access layer identify entity types with bare integer literals. The QuyTrinh entity returns 185 from LLBLGenProEntityTypeValue and passes pairs such as 185, 85 or 185, 132 when it builds prefetch path elements. Related entities like LoaiQuyTrinh, LienKetQuyTrinhLoaiPrirevexDich, LoaiHoSoPrirevexDich and TinhTrangXuLy do the same. These numbers silently go stale whenever entities are added or reordered in the project's entity type enumeration, which breaks prefetching and type identification. I want every such value tied to the project's EntityType enumeration so the codes stay correct as the model grows.

Today the QuyTrinh entity's LLBLGenProEntityTypeValue property returns the literal 185. Each of its prefetch path properties passes two more literals to the PrefetchPathElement2 constructor as the source and destination entity type codes. Those properties are HoSoPrirevexDich, LienKetQuyTrinhLoaiPrirevexDich, LienKetQuyTrinhLoaiHoSoPrirevexDich, TrangThaiMau, Huyen and LoaiQuyTrinh. The destination codes are 85, 95, 96, 263, 88 and 132. Nothing in the code ties these to the PRIRAVIA.DAL.EntityType enumeration, so they are correct only while the enum order happens to line up with them.

That coupling is the root of the problem. An enum's values follow declaration order unless they are assigned explicitly. If an entity is inserted or removed ahead of QuyTrinhEntity in the enum, 185 no longer means QuyTrinh. The prefetch machinery then matches fetched rows against the wrong types, and whatever uses LLBLGenProEntityTypeValue misidentifies the entity. The failure is silent: the code still compiles, and it only shows up at runtime as wrong or missing related data.

The fix is to cast the corresponding EntityType member to int wherever a code appears. In this class that means (int)PRIRAVIA.DAL.EntityType.QuyTrinhEntity as the source in every path and as the return value of LLBLGenProEntityTypeValue, with the matching enum member as the destination for each relation. I considered changing the literals to the current enum values or adding a local constant for 185. Both keep a second copy of the truth that can drift again. A cast to the enum keeps the value tied to the one place where type codes are defined, and a renamed or removed member becomes a compile error instead of a runtime bug.

The rest of the call stays as it is. The zero, the null arguments, the property name strings and the RelationType values remain unchanged, so behaviour is identical as long as the current enum values match the old literals. If they already disagree somewhere, this change fixes that path rather than preserving it. Some paths in other classes are ManyToMany and pass an intermediate relation and a relation collection. Those get the same treatment: only the two type codes change, and the relations argument is left alone. Both the generic EntityCollection<T> and the non-generic EntityCollection forms appear, and the cast does not care which one is used.

The same literals appear throughout sibling entity classes, so the change has to reach them too or the drift risk simply stays there. LoaiQuyTrinh uses 132 with 185 on its QuyTrinh path, and LienKetQuyTrinhLoaiPrirevexDich uses 95. LoaiHoSoPrirevexDich uses 123, including its ManyToMany HuyenCollectionViaHoSoPrirevexDich path, and TinhTrangXuLy uses 258. I still need to search the project for any remaining numeric codes in PrefetchPathElement2 calls and LLBLGenProEntityTypeValue overrides, including hand-written subclasses, so that none are missed.

A test should pin down that each entity's LLBLGenProEntityTypeValue equals the int value of its own EntityType member. It should also check that each prefetch path's source and destination codes equal the enum values of the two entities its relation connects. For QuyTrinh, the Huyen path would have QuyTrinhEntity as the source and HuyenEntity as the destination. A fetch that walks one OneToMany path and one ManyToOne path, such as QuyTrinh to HoSoPrirevexDich and QuyTrinh to LoaiQuyTrinh, would confirm the related collections still fill correctly.